On receipts where TpUID is 2, the line for the fifteenth item field shows its caption from the company data but always prints the same fixed text next to it. The value the user actually entered never appears. The receipt should print the entered value beside the caption whenever that field is non-empty, so the printed document reflects real data.

Right now the receipt builder appends this line only when displayData.TpUID is 2 and ItemsList[15] is not an empty string. The caption comes from CompanyDataList[15], wrapped with font[3] through PrintDocumentBuilder.FormatFontLabel. The value slot, though, is filled with a constant taken from StringTable, not with ItemsList[15]. So ItemsList[15] decides whether the line shows up and nothing more, and the comment above the block says exactly that. The fix is to pass ItemsList[15] through PersianDateHelper.LocalizeNumber in place of the constant, so digits get localized the same way the caption's do. The surrounding separators and the closing string stay the same. I'll also rewrite the comment so it describes the new behavior.

I'm keeping the existing condition. The empty-string check still suppresses the line when there is no value, so an empty entry never prints a bare caption. A test should render a TpUID 2 receipt with ItemsList[15] set to a value containing digits and check that the localized value shows up after the caption. It should also confirm that an empty ItemsList[15], or a different TpUID, produces no line. Other receipt layouts may have the same gated-but-unused pattern, and those still need a look.